On the level panel, a tap on any level button chooses that level, including levels the player has not unlocked yet. On a fresh save, a player can tap level 2, press start and load it, spending its energy. Tapping a locked level should do nothing: the chosen level, its chapter and the start button stay as they were. This keeps players from skipping progression.

Today `LevelButton.Choose` sets `GlobalData.levelNum` to its `m_level` without any check. It then sends `CURCHAPTER` and reopens the start button, so the start button always trusts the last tapped button. The save already records each level's state through `SaveManager.Instance.loadLevelStatus()`, where 0 means locked. My plan is to return early from `Choose` when the entry at `m_level - 1` is 0. A locked tap then changes nothing, the start button is not reset, and no chapter event goes out. I prefer this guard in the button over a check in the start handler, because the start button would otherwise already show a locked level's cost. Disabling locked buttons visually is a separate matter and probably needs its own look.

Existing tests that tap level 2 on a new save now have to unlock it first, by setting `LevelState_0_1` to 1. That applies to the chapter test and the too-little-energy test. A new test should start from a new save with 30 energy. It taps level 1 and then level 2, and presses start. It should assert that the game goes to loading with `PlayScene_1` as the next scene. It should also assert that energy is still 30, because level 1 costs nothing.